In MenuHelmetAero, the boolean that decides whether the panel starts hiding is just called `flag`, so readers cannot tell what it means without tracing the loop. It should have a descriptive name, with no change in behaviour, so the hiding condition reads clearly.

Right now the local `flag` starts as true. The loop walks `helmetcontroller.HelmetStorage`, skips null entries, and breaks out if `currentHelmet` is null. It sets `flag` to false only when `currentHelmet.name` contains `activeHelmet.name`. If `flag` is still true afterwards, `animStatus` becomes `AnimStatus.hiding`, and then `LockBottomButtons()` runs either way. So the variable means the active helmet is not the one currently equipped, and `activeHelmetMissing` says exactly that. With the new name, the `if` before the hiding assignment reads as its own explanation.

This is only a rename. Initial value, loop, break conditions and the hiding assignment all stay the same, so nothing else in the method needs to change. The variable is local, so there are probably no other references to update, though I'll do a quick search to be sure. A test, if one exists, should only confirm that hiding still triggers in the same cases as before: null current helmet, empty or all-null storage, and a non-matching name.